The wait dialog class works, but its names say nothing about what they hold. The Shown handler is called CalculateSetter, and the parameters are named setup, item, task, asset, token, dic and dget, even though they carry a caption, a description, the action to run and the dialog itself. This makes the code hard to read and hard to call with named arguments. Give the handler, parameters and locals names that match their meaning. Behaviour, defaults and the public method names must stay as they are.

Today the constructor hooks the form's Shown event to a method called CalculateSetter. That method calculates nothing. It sets the caption and description from crossPageData and then runs the stored action. SetCaption takes a parameter named setup and SetDesc one named item, though they just forward a caption and a description to progressPanel. BestSetDesc names its argument task, which is easy to confuse with the Task type used a few lines later. OpenWaitFormDialog takes asset, token and dic for the action, caption and description, and stores the new form in a local called dget. None of these names connect to the SCrossPageData fields they feed: DoingAction, Caption and Desc.

My plan is a pure rename that follows the vocabulary the class already uses. The handler becomes WaitFormDialog_Shown, the usual designer-style name for an event handler, and the Shown subscription in the constructor changes with it. The text parameters become caption and desc. The action parameter becomes doingAction to match SCrossPageData.DoingAction, and the local becomes dialog. I considered more descriptive names for the setters and for BestSetDesc, but those are public or protected members, and renaming them would force changes in other files. Parameter and local names carry no such cost, so I limit the change to them. I leave readattr2 alone for now because its meaning is unclear to me, and I would rather not guess.

One real edge case exists. OpenWaitFormDialog and BestSetDesc are public, so any caller that passes arguments by name, such as token: or dic:, stops compiling once those parameter names change. I need to search the project for named-argument calls to both methods and update them. A subclass that overrides nothing here can still be affected, because a call to SetCaption or SetDesc by name, such as setup: or item:, stops compiling even though they are not virtual. Positional callers and the default values "请等待" and "正在加载中..." stay exactly as they are.

Nothing else in the logic changes. The IsDisposed guard inside the BeginInvoke lambda, the WaitMiniSecond call, the scheduling of ShowDialog on the current synchronization context, and the returned object all keep their current shape, with only the identifiers renamed. The doc comments already describe the behaviour in terms of caption, description and the job, so they read better once the names match.

For tests, the point is that nothing observable moves. I would open a dialog through OpenWaitFormDialog with a custom caption and description, passed by the new parameter names, and check that progressPanel shows those strings once the form is shown. I would then call BestSetDesc from a background thread and confirm the description updates. A compile-level check that callers using named arguments still build, after I update them, covers the only risk the rename carries.